When I type a number into a numeric parameter box that is too big for the underlying type and leave the box, nothing handles it properly. Examples are "99999999999" in an integer line, "123456789" in a hex line, or "1e39" in a float line. It should behave exactly like a value outside the line's min/max. That means showing the usual "The given value is out of range" error and putting the previous text back, so the stored value never changes. This should hold for the plain, hexadecimal, advanced integer and float lines alike.

Each numeric line type validates its text when the value box is left. It parses the text inside a try block with an earlier catch that reports a format error, restores ValueUI.Text to prev_value and returns. After the parse it checks n (or i) against min and max and reports "The given value is out of range". A string that is well formed but too large for the target type never reaches that range check. The parse itself throws an OverflowException, and no catch handles it. So the exception escapes the leave handler instead of turning into a message, and the box keeps the bad text.

The natural fix is one more catch for OverflowException in each handler. It reuses the out-of-range message, restores prev_value and returns. To the user an overflow is just a value that is too large, so the same wording as the min/max check is right. It keeps the translated string through Strings.T unchanged. I could parse into a wider type first, but that only moves the limit and would differ per type. I could also widen the existing catch, but that would mislabel real format errors as range errors. The same catch has to go into all four handlers, because each one has its own copy of this logic.

The test should drive the real UI path. It builds a ParFieldset with one line of each kind and calls CreateUI. Then it reaches the private ValueUI text box, raises OnGotFocus, sets the text and raises OnLeave, so prev_value is captured the way it would be with a real focus change. For each line it should assert that exactly one dialog appears: "Invalid value: The given value is out of range". It should also assert that ValueString is unchanged afterwards.

While I'm in this area, I also want to pin the hexadecimal line's handling of defaults and device values. Its default is given in decimal (300), and after SetDefault its ValueString should read "300" and count as changed. RestoreDeviceValue on the fieldset should then bring back the device value "26" and clear Changed.